Points earned at the end of a run are rounded down, so any run whose score does not divide evenly loses the leftover fraction of a point, and small scores at low difficulty can earn nothing. Every run should add its exact, unrounded share to the saved points total.

At the end of a run the game computes extra as score / (mDif + 1 - diffculty). Both operands are integers, so the division truncates before the result goes into the double points. The existing test hides this. It divides score by 3 with integer division, and its second run's contribution is never checked on its own. It only waits for the same "Points" text again, which would still match if that run added nothing. The fix is to cast score to double before dividing, so the whole quotient is kept and points accumulates fractions.

The test needs to check real fractions. The first run at difficulty 13 should show score / 3.0. The second run, at difficulty 10, should shoot a little and capture its own score from the result screen. The total should then be score / 3.0 + fewer / 6.0. Formatting the expected value from a C# double is probably what makes the text match the displayed points. The persistence and reset checks later in the test stay as they are.